Two problems in the broadcast manager need fixing. First, a listener cannot detach itself, or any other listener, from inside its own Listen call. Doing so changes the listener list while it is being walked, and delivery crashes. Listeners should be free to attach or detach while handling a broadcast, and the rest of the delivery should go on normally. Second, the per-frame queue budget does not measure real processing time, so it does not bound how long a frame spends on messages. The budget should reflect actual elapsed time.

Today the delivery loop in BroadcastManager runs foreach directly over the ArrayList held in m_ListenerTable for the message name. The comment beside it already warns that removing a listener inside the loop will crash, and a detach from within Listen does exactly that. The queue limit in Update is also wrong. When m_LimitQueueProcessing is on, each processed message adds Time.deltaTime to elapsedRealProcessingTime, so the budget counts frames of game time, not real time. A slow message is charged the same as a cheap one.

For delivery, I'll iterate over listeners.ToArray() rather than the live list. Some other approaches would be backward iteration or deferring changes until the loop ends. The snapshot is simpler and lets listeners both attach and detach. The trade-off is that a listener detached partway through still receives the current broadcast, and one attached partway through waits for the next. Consumption still stops delivery at the first listener that returns true. For the budget, I'll record Time.realtimeSinceStartup before the loop and set the elapsed value to the difference after each message. The check happens before each message and elapsed starts at zero, so one message is always processed per frame, even if it alone goes over the budget. I'll update the comment to match.

In the tests, the Listener helper gets two things: an optional manager to detach from inside Listen, and a sleep. The detach test makes the second listener non-consuming and self-detaching. It asserts that both listeners hear the broadcast, second then first, with no crash. The budget test uses a 0.05 s budget and a 60 ms sleep per message. It expects one message on the first frame and two after the second. This holds because the sleep guarantees at least 60 ms of real time per message. I'm also adding a check that a Job killed with a 0.2 s delay is still running after 0.1 s and stopped after a further 0.2 s.